The UI test classes that check printed slips read the print output in different ways. Some call InvoiceTests.Prints() or PayCekAndStornoTests.LastPrint() from another test class, one wraps that call in a private forwarder, and another repeats the code-page-852 decoding inline. Every print-checking test should read prints the same way from one shared place, so that a fix to print decoding lands everywhere at once.

In this file the terminal-closure tests read the print folder through InvoiceTests.Prints(). That helper lists the files in PrintService.Folder oldest first, decodes each with code page 852, and strips the newlines so the JIR/ZKI lines that wrap still match the regexes. It is internal static on InvoiceTests. LastPrint is internal static on PayCekAndStornoTests, and other report tests either call it across classes or copy its decoding inline. The helpers belong to the test base class rather than to any single test. The base class already hosts shared setup such as AddCertificate and the Server accessor, so I move both Prints and LastPrint there as protected static. I don't reach for a separate static utility class, because every caller already derives from that base.

Here that means dropping the InvoiceTests. qualifier at the four call sites. The decoding stays identical. Prints still returns an empty array when the folder does not exist, and it still sorts by file name. The Skip(printed) pattern, which counts only the prints made by the last "Ispis" tap, keeps its meaning. The other classes lose their copies, their forwarder and their now-unused System.Text imports. No new test is needed, because the existing assertions on "Promet blagajne", "NAČINI PLAĆANJA" and the material-use slip show that the shared helper reads the same output as before.